When an existing expense is opened in the expense registration form and saved again, the active cash shift's closing amount for that currency gets the full expense amount added a second time. Editing an expense should only move the shift total by the difference between the new and old amounts. Also, clearing the responsible person leaves their name showing in the text box, so the form looks as if someone is still assigned.

Today, after a successful save, the form finds the entry in Variables.turnoCajaActiva.Montos whose IdTipoMoneda matches the expense and does MontoCierre += gasto.Monto. That is correct for a new expense. For one loaded through the IdGasto path (gasto = gastos[0]), the original amount was probably already counted when it was first registered, so re-saving counts it again. The fix is to remember the amount at load time in a field and add only gasto.Monto minus that value. New expenses keep the old behavior because the remembered value is zero. I reset it to zero in Nuevo(), which runs after every successful save, so a following new entry isn't reduced by a stale amount. I prefer this over skipping the update for edits, because an edited amount still has to reach the shift total. One edge case I'm not handling: if the edit changes the currency, the difference lands on the new currency's entry and the old one isn't corrected. A test should load an expense, change its amount, save, and check that MontoCierre moves by exactly the difference. It should also check that a fresh expense afterward adds its full amount.

Separately, btnLimpiarPersonal_Click resets personal and gasto.IdPersonaResponsable but leaves txtPersonsaResponsable showing the old name. Clearing that box makes the UI match the state.